The test suite around the course/resource and account services covers course and courseware lookup, but it does not cover three round trips that users depend on. First, a resource that has been uploaded should afterwards be served, and the upload check should stop listing it as still needed. Second, a feedback question should move from "my submitted questions" into the answered list after staff reply, and the counts should follow. Third, a message published to a specific user should reach that user live, and their unread count should show it. Without end-to-end tests, any of these flows can break unnoticed.

The tests in this class already use one pattern. A client is created through New, queries are chained in callbacks, and Run<T> waits on the final done value. Right now they only check course and courseware data, such as the single 课件 named 第一课 that belongs to 基础课. The upload, feedback and messaging paths on SuData and SdData have no coverage here. Because they are all async chains, that is exactly where a broken callback or a missing server-side handler would go unnoticed. I want to add three integration tests in the same style and keep each one as a single nested chain that closes its client before calling done.

For resources, I build the resource id with ResUploadText using the Sgf围棋 type and the text, so the id matches whatever the server derives from the content. I upload it, then ask Query校验需上传的资源 about that id together with an id that probably doesn't exist ("D9999999"). The edge case that matters is that the check returns only the unknown id. After that, Query获取资源 must give back the exact SGF text. Putting both into one string lets a single assertion pin down the order-sensitive result.

For feedback, I submit a question as 小明 and fetch my submitted list. I answer the question using the 问题ID taken from that list, not a hard-coded id, then fetch the answered list with the false flag and the counts. The expected values are that 已提交 drops to 0 and 所有问题 is 1. Using a fresh category name ("反馈测试") probably keeps the lists isolated from other tests, though shared server state still needs a look if the tests run in parallel.

For messages, I register two accounts with GameServerTests.Register. I log the receiver in first and subscribe to On新信息 before the sender publishes, so the push isn't missed. The target list is a PkElm holding a 用户/丹朱号 entry converted to PkList, and the send type is 指定用户. The test asserts the title, the body and an unread count of 1. If any of these server handlers are not wired yet, the supporting services will need changes as well.